In the message center, a player with forty messages first gets the opening page; dragging the list to its bottom should then fetch just the next five messages, once. Nothing more should be requested afterwards, whether by repeated requests or a larger page. We need a regression check that pins this exact request sequence, so paging in the message list cannot quietly turn into extra or oversized requests.

Tests that need a changed sample player also repeat the same temp-folder setup. A single shared way to start such a server is wanted.

The home event strip test builds its own server inline. It copies the data folder into a temp directory, edits player.json to keep five events and set EventTime to 3, and starts a GameServer.Server on it. The formation battle tests have a private ServerWith(Action<JObject>) helper that does the same thing. My new message test needs it a third time. So I move ServerWith onto GameSession as a public static method and point the battle test and the event strip test at it. The shared version finds the data folder from GameSession's assembly location rather than GameServer.Server's, as the battle tests already did. The event strip test probably does not care, but that is worth a quick check. The temp prefix becomes "game-server-" for everyone.

For the new test, I grow the sample player's Messages array. I clone its last entry 32 times, giving each clone Id 1000+i and Data1 "n"+i so every row can be told apart on screen. The test name calls the result forty messages. After logging in and clicking Button_MesCenter, the first 2003 request should ask for skip 0, take 30.

To reach the bottom, I read the screen and collect the msgcenternode(Clone)[k] rows whose Text_Name2 shows an "n" label. The list is newest first, so the smallest number sits lowest. I drag from that row to the highest labeled row, wait briefly, and repeat while only one 2003 request has been sent. The loop is capped at 20 drags so a broken paging path fails the assertion instead of hanging.

After a final 3-second wait, the test asserts that the 2003 requests are exactly "0 30" then "30 5". Comparing the whole sequence catches a missing load, a repeated load, and a wrong skip or take all at once. Because this server belongs to the test rather than the shared instance, the test stops it when done. The regex depends on the exact screen format of the node path and quoted text. If the label field or node name differs, the match list comes back empty and rows.First() throws, so I need to confirm those names before relying on it.